The Microsoft Store product model class is misspelled as "Mircosoft…" and its store-object property as "ProducObj". These typos spread through the payment view model, the payment window and the store helper. This makes the code harder to read and search. Correct spellings are wanted everywhere, with behaviour unchanged.

Today the model that wraps a store add-on is named MircosoftProductModel. It holds Title, Price and the underlying StoreProduct in a property called ProducObj. In this view model, MSAddOns is a list of that type and SelectAddOn holds one. The loop over storeProducts builds each entry and assigns the StoreProduct to ProducObj. The misspellings are only cosmetic, but they spread to every consumer. I rename the class to MicrosoftProductModel and the property to ProductObj. I keep the backing field _productObj and the UpdateProper setter as they are.

A rename means every reference has to move together, or the build fails. Besides this file, that covers MSPaymentWindow's MSAddOns and SelectProductModel, and BuyNow in the store helper, which null-checks ProducObj and calls RequestPurchaseAsync on it. Any XAML bindings that use the old property path by string would fail silently rather than at compile time. Those still need a search. There is no behaviour change to test beyond a clean build and add-ons still listing and purchasing.